The monitor has no tests covering how it receives and shows camera frames or how it talks to the camera server. Nothing checks that a frame arriving in offset-tagged UDP chunks is put together and drawn with the right Bayer colours, or that a chunk reaching past the frame's end is ignored. Nothing checks that Start and Stop send the right requests and update the log and buttons, or that Listen uses the typed port. These paths are easy to break without noticing. Tests should pin them down, and the filters' pixel results should be checked too.

The form tests today open the form, find controls by name, and check validation and the log. A Camera() helper binds a socket on 127.0.0.2 port 20000, which stands in for the server. None of these tests sends a frame to the form or inspects pbScreen, so the network-to-picture path runs untested. I am adding form-level tests for it, plus a separate filter test class.

Sending a frame needs to look like the real camera. Each datagram carries a 4-byte offset from BitConverter, then that slice of the frame. A SendFrame helper splits a 320×240 frame, 76,800 bytes, into 4,800-byte pieces. It sleeps a millisecond between sends so the burst stays inside the monitor's receive buffer and loopback does not drop datagrams and make the test flaky. SendChunk builds a single datagram so one test can send malformed pieces on purpose. For the colour checks I compare ToArgb values through GetPixel, and I cast the image to Bitmap. That keeps alpha and Color equality quirks out of the assertion.

In the chunk test I pick "No Processing" in cbFilter so each raw byte lands on one Bayer site. Red is at (0,0), green at (1,0), blue at an odd/odd site such as (101,121). The frame is filled with i*7 so neighbouring bytes differ and a wrong offset would show. The edge case I care about is a chunk at offset 76000 with 801 bytes, which runs one byte past the end. The monitor should drop it, not throw or write out of bounds. Right after it I send the correct 800-byte tail at the same offset. I wait until the image is replaced and check that the last pixel, (319,239), holds frame[76799] and not 0xEE. That shows the bad chunk was dropped and the good one still completed a frame.

For Start and Stop I use the bound camera socket. Clicking btStart should deliver two single-byte 0 requests, log a line starting "Started at", and enable btCapture. A second click should send a single 1 and log "Stoped at". I keep that misspelling because it is the text the form writes today. For Listen I tick cbAdvanced, type 20005 into tbPort, click btListen, and send a uniform 128 frame there. I leave the filter at its default, probably 1/2 Pixel Shift. A flat frame makes the expected pixel plainly grey 128 whatever the Bayer arrangement, so the test checks the port, not the filter maths.

The filter tests call BitmapFilter directly on tiny bitmaps. They cover StreamToImage site placement, how VikFilter spreads each sample to its neighbours, HalfShiftFilter's 2×2 blocks, and ArgumentException for a stream shorter than the image. They also run the three grey conversions on a 3×2 bitmap, whose rows carry stride padding. That last case matters because one unsafe path locks the bitmap as Format32bppArgb, but the padding comment and the per-pixel arithmetic expect three bytes per pixel. I am switching that LockBits call to Format24bppRgb so that all three variants average the same channels and skip the padding. That file may need other work to pass these tests, which I still need to check.

A few things need care. Each form test must close its form so the listening socket is freed before the next test binds port 20000. The waits need a bounded timeout. The past-the-end check relies on datagram order on loopback, which holds in practice.